In the firmware version extraction helpers, both ExtractFirmwareVersion overloads put their result into a local variable only to return it on the next line. This adds noise without clarity. The aim is a tidier read with exactly the same behaviour, including 0 for a file that holds no version.

The string-path overload of ExtractFirmwareVersion reads the hex file and passes its byte values to the byte-array overload. It then tries to parse the resulting string as a short, falling back to 0, stores that in firmwareVersion and returns it. The byte-array overload copies the bytes that follow the identifier pattern, decodes them with Encoding.ASCII into a local named firmware, and returns that. Neither temporary is used again or aids debugging, so I can return each expression directly. Smaller rewrites like expression-bodied members are possible, but I'm keeping the block bodies so the comment about 0 stays next to its logic.

Behaviour must not shift. The short.TryParse fallback to 0 and the ASCII decoding remain as they are. Existing tests, if any, should still pass: a hex file with a version gives its number, and a file of another kind gives 0.